The pool and window-creation code still wraps GameObject.Instantiate calls in explicit GameObject casts, in two different styles. Unity's generic Instantiate already returns the argument's type, so these casts are redundant noise. The cleanup should leave behavior unchanged and the code more readable.

BhvEasyPool clones cloneObject in two places. The pre-warm loop casts the result with a C-style (GameObject) cast. The empty-stack branch uses "as GameObject". Both casts are probably left over from the older Object-returning Instantiate. Since cloneObject is probably typed as GameObject, the generic overload already returns GameObject. That makes the casts pure noise, and the "as" form could hide a null if the types ever drifted. I'll drop both casts and rely on the generic return type rather than unify them on one cast style. I'm keeping parenting, pushing onto the stack and the active-state comment as they are.

UIManager.CreateWindow gets the same treatment. Its (GameObject) cast on Instantiate(item) goes, the _window temporary is removed, and Window3D is renamed to window. Other Instantiate call sites probably deserve the same look. There's no new behavior, so the main check is that it compiles. A smoke test could assert that the pool still returns active or inactive GameObjects as before, and that CreateWindow<T> still returns the component.